Test support in the world-based test suite is inconsistent. Every test has to remember to end with an explicit check that no script threw during the run, and some do not, so an error thrown in play can go unnoticed. Several test classes also carry their own private helper that steps the world until a condition holds. Each copy behaves a little differently, and when one gives up it gives no hint of what it was waiting for. I want every test to fail automatically when a script threw, unless the test clears the errors on purpose. I also want one shared way to wait on a condition that reports what never happened.

Today each test class derives from WorldTest, whose constructor only resets the world. Checking for script errors is opt-in: a test calls NoErrors() as its last line, and that asserts World.Errors is empty. Many tests in the camera, ram boss, shot, intro, power, level and other classes do this. The pattern is fragile. A test that forgets the call, or returns early, never checks for errors. In PlayerTests the call sits in the middle of a test, so anything thrown after it goes unchecked. The camera tests have their own StepUntil that loops up to a limit and then asserts done(). The ram boss tests have StepsUntil, which returns a count and never fails. Neither says what it was waiting for when the condition never holds.

I'll move the error check into teardown. WorldTest will implement IDisposable, and Dispose will assert that World.Errors is empty. xUnit disposes each test instance after the test runs, so every test gets the check whatever path it takes. Once that is in place, the trailing NoErrors() calls become redundant and I'll delete them everywhere, including the mid-test one in PlayerTests. I'll also remove NoErrors itself, so that nobody relies on it in place of the teardown check. A test that provokes an error deliberately has to clear World.Errors itself, and I'll write that rule into the doc comment. Turning the check on for every test may expose errors that tests used to skip. The HUD test that builds a non-eleven manager probably needs a bossFightStart marker now, so that its manager doesn't throw. The classes I haven't touched still need a look for the same kind of problem.

For waiting, a single protected static StepUntil on the base class replaces both private helpers. It takes the condition and a description of what it awaits. It fails with a message naming that description once it reaches the step limit, and otherwise returns the number of steps taken. Returning the count lets the ram boss tests keep their range assertions on timing. I could have kept the camera version, which returns void, but then the ram tests would need their own again. The default limit is 1000, and an optional action replaces the single World.Step per iteration for callers that need to do more each step.

On edge cases: if done already holds, the helper takes no steps and returns 0. It checks the limit before stepping, so it never takes more than most steps. It also never returns silently at the limit, which the old StepsUntil did. The camera tests pass 300 explicitly and the ram tests pass 400, which keeps their earlier limits.

To pin this down, the existing tests should pass unchanged apart from the new descriptions. The ram timing ranges still hold, since the count semantics match: steps taken until done. A test that throws without clearing World.Errors should fail at teardown.